The admin-token referrer check keeps its own private copy of the referrer-matching rule, and the token service has one too. The two can drift apart, so an admin token bound to a referrer could be accepted or rejected differently from a normal token. Admin tokens should follow the token service's referrer rule exactly.

When a clientID starts with "ref.", the admin validation reads HTTP_REFERER and calls a private static ReferrerMatches. That method parses the referrer as an absolute Uri and lowercases the allowed value. It strips anything up to and including "://" and trims trailing slashes. It then accepts the referrer if authority plus path equals the allowed value, starts with it followed by "/", or if the host alone equals it. The token service class in ESRI.ArcGIS.TokenService has a private ReferrerMatches with the same name and, as far as I can tell, the same body. Two copies means a later fix to one would quietly miss the other.

Rather than keeping the copies in sync, I'll make the token service's method public, document the rule there, delete the private copy here, and call Token.ReferrerMatches. I still need to confirm that Token resolves to that class from this namespace. Behaviour should not change, so a test should check that an admin referrer token and a normal one agree on exact URLs, subpaths, bare hosts, a lookalike prefix without "/", and an unparseable referrer.